Two spots in the imaging control code use short local names that are hard to read. One is the property getter/setter that reads `m_pBaseSinkPtr` and calls it `ds`. The other is the display-size code that calls the display buffer dimension `ss`. Rename these locals so their purpose is clear, with no change in behavior.

The boolean property accessor copies `m_pBaseSinkPtr` into a local named `ds`. If it is null, the getter returns false and the setter throws the `OptionNotAvailable` `ICException`. Otherwise the getter returns the negation of `SinkModeRunning`, and the setter sets `SinkModeRunning` to `!value`. The name `ds` suggests a device or data source, not the sink it actually holds, so I am renaming it `sink`. In the display placement code, `ss` holds the boxed result of `get_current_display_buffer_dim()`. It is null-checked and then unboxed to `Size` for `where.Size`, so `buf_dim` says what it is.

These are purely local renames. Copying the field into a local before the null check stays as it is, as do the unboxing cast and every branch, so no callers or other files need to change. Nothing new needs testing. Existing tests should still cover three things: the getter returns false with no sink, the setter throws in that case, and the property round-trips against `SinkModeRunning` when a sink exists.